The test suite has small standalone tests that repeat what the larger scenario tests already exercise, such as a direct check that race times show milliseconds in three digits. These add maintenance without adding much confidence, and they check the formatter in isolation rather than what the player actually sees. The three-digit milliseconds rule should be pinned down where it matters, on the track select screen's best-time label. The separate formatting test should then go, so each behaviour is covered once, through the real UI.

Right now the track select test seeds track 1 with a best time of 42.5f and expects "BEST - 0:42.500". That value barely tests the formatting. A half second shows trailing zeros, but it never shows whether milliseconds under 100 are zero-padded to three digits. That rule is only checked by RaceTimesShowMillisecondsInThreeDigits, a bare unit test calling StringFormatting.FormatTimeInSecondsLong and FormatTimeInSecondsShort directly. I want the check to live in the scenario that renders the label, and the standalone test to go.

I'll change the seeded best time to 42.03125f. It is exactly representable as a float, so there is no rounding noise. Its millisecond part is 31, so the label has to read "BEST - 0:42.031", with the leading zero. A comment on that assertion will say it pins the three-digit milliseconds. With that in place, RaceTimesShowMillisecondsInThreeDigits is redundant for the long format, and I'll remove it. Its short-format case, 42.0625f to "0:42.0", is no longer covered here, so I should probably check whether a race or results scenario already asserts a short-format time somewhere.

This fits a wider tidy-up. In other test files I'm dropping a duplicate fuel-refill-after-an-hour test, since this file already asserts the refill to 10. I'm also folding the alert's StoreWindow action into the remote-action scenario, which now waits for IapWindow instead of OptionsWindow. Two flaky waits get fixed the same way. The settings test will wait for the served settings to be stored before applying its own JSON. The version check will wait on Client.serverApiVersion.major being 2 instead of counting pings and running extra frames.